The task property definitions in the water-drop tool name their types with all-caps members of TaskPropertyType: STRING, DOUBLE and INT. Other serializers use their own spellings for the same kinds of type. The enum is being tidied into one consistent set of PascalCase names. This file needs to use that set so that it compiles and agrees with the rest of the codebase.

This file builds several TaskPropertyDefinition objects: the surface, the drop X and Y positions, and a drop-path feature type id. The comment on the last one says it is built like the others but left out of the array passed to the definition. Each object is typed with an old member of Novapoint.Core.TaskPropertyType. Across the project the same kind of value goes by many names. Here it is INT, elsewhere INTEGER. In one serializer it is TASKRELATIONS, and in yet another it is taskRelations. The enum is moving to one PascalCase vocabulary, so these references have to follow: STRING becomes String, DOUBLE becomes Double and INT becomes Integer.

The one point I need to get right is INT. There is no separate Int member to go to; it folds into Integer, just as INTEGER does in the DWG serializer. I change only the enum member. The property names, the resource captions and the fact that the feature-type property stays out of the array all stay as they are. The watershed analyzer has the same pattern and gets the same renames. I should check that persisted task files do not store these enum names as text. If they do, files saved with the old names would no longer load the same way. A test should build the task type definition and check that each property reports the expected type, with the drop positions typed as Double and the surface as String.